Writing pulse-input channel settings to a Pulsar heat meter calculator can send the wrong weight or time when the PC uses a non-English locale. The values the user enters must be read in the same culture the pulse input models display them in. Then the meter gets exactly what was entered.

Right now, in the loop over the first three channels, the weight comes from a `ToSingle` helper on `channels[i].Weight.Value`. The time is parsed as a byte with `CultureInfo.CurrentCulture`. The pulse input models show weight and time in the invariant culture. Under a culture whose decimal separator is a comma, a weight like "0.01" is then read differently from how it is displayed. What `ToSingle` does with culture and with bad input is unclear from here. I still need to check it and any other callers before relying on it.

Instead of reusing `ToSingle`, I'll parse the weight inline with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, falling back to 0f. I'll switch the time parse to the invariant culture too, keeping its existing (byte)0 fallback. A comment will record why. Edge cases: text that fails to parse silently becomes 0, and a time above 255 fails the byte parse. A test should run under a comma-decimal culture and assert that "0.01" produces 0.01f.